The on-screen keyboard images (ABC, 123 and SYM) don't load when the app runs on a platform that uses forward-slash paths. The resource paths come back with backslashes, so the bitmaps fail and the keyboard shows nothing. They should load on both Windows-style and Unix-style path systems.

In pelritoSIPControl, the mode switch picks one of three keyboard images depending on iMode and _iShift. It builds each Bitmap straight from pelritoUtils.GetMyMobileResourcesFile, and that path probably contains backslashes, for example when a caller passes "\ZoomBar.jpg". A runtime that treats "\" as an ordinary filename character won't find the file. The same pattern shows up elsewhere, in the map view, the map engine and the data entry grid, and those places are getting the same treatment. So the simplest consistent fix is to call .Replace("\", "/") on the path at the point where the Bitmap is constructed.

I could change GetMyMobileResourcesFile to return normalised paths instead. But some of the other call sites, in the data entry grid, build paths from getAppPath and concatenate their own backslash segments, so I'll keep the normalisation at the Bitmap call, as they do. Windows accepts forward slashes, so nothing regresses there. A test should switch between all three modes, including shift, and check that picKeyboard.Image is not Nothing on each platform.